When the game is relaunched while the Halloween event is already running, the event's reward dialogs come back empty. The pumpkin counter does not show progress, the entries are missing, and rewards already granted are not reflected. Killing the next pumpkin does not grant the next threshold reward either. A running event should restore its reward state and keep granting rewards after every launch, not only on its first day. The same applies to the other seasonal events.

An event's start builds its two reward lists only on its first day, while the stored status is still 0. After that the status is 1 (on) or 2 (switched off), and the start path does nothing more for the rewards. On a later launch, Halloween's dialogHalloweenRewards and dialogHalloweenRewards2 are never set up. So the counter text, the UI entries and the granted-reward flags stay unset, and the threshold check never fires. I could make each event's own start logic rebuild the lists when the status isn't 0. But that logic is spread across six events and tied to first-day setup. Instead, Helper2's launch sequence will check each event's active pref and call startFromHelper on both reward dialogs whenever it isn't 0. That covers Halloween, Christmas, Love, Easter, Bee and Ice cream. I'll place the call before the header values are set, next to the other load-time setup. Status 2 still needs its lists so that past progress displays correctly.

The test should simulate a real relaunch, so SessionTests.Relaunch becomes internal and can be shared. Past the tutorial, it starts Halloween, sets 49 kills with the 10 and 25 rewards claimed, quits and moves lastTimeSaved back a minute. After relaunch it should see "49/50", the third entry titled "Candies" and reward_bird1 set. It then claims the welcome-back reward and breaks a pumpkin. At that point the oSpawner1 reward should be granted and the counter should read "50/100".